When a relation is resolved with includeUndefinedDependency set to true, the values evaluated for its dependent relations can be passed to BuildLexemById in the wrong order or with the wrong count. Those evaluated values should always line up with the paths BuildLexemById expects, whatever that flag is set to.

In this branch I build an ExpressionList with one value per path returned by GetPathsById. The relation being resolved gets a null ArrayValue so it does not filter itself. The list is evaluated and converted into Params, which BuildLexemById then reads in the same order. The path enumeration hardcodes false for includeUndefinedDependency. BuildLexemById, though, receives the caller's includeUndefinedDependency, and the existing comment already admits the orders match only when both filters select the same relations. When the flag is true, BuildLexemById probably walks extra undefined-dependency paths that have no matching entry in Params, so values shift or go missing.

The fix is to pass includeUndefinedDependency to GetPathsById, so both sides use the same flag and basedRelation, and to update the comment to say so. Reordering Params afterwards would be fragile. It is worth checking that GetPathsById with true still yields the relationId key where expected. A test should resolve a relation that has an undefined dependency, with the flag set to true, and check that each parameter maps to the correct path.